When the background update check finds new VB6 code fragments, it tells the user with a message box. That box appears on the update thread instead of the IDE's own thread, and while it is open the IDE's windows freeze. The news about new fragments should still appear, but it should not lock up the IDE while the user reads or dismisses it.

CheckVersions starts a new thread running CheckVersionsBackgroundThread so the caller does not wait on the network. The update itself and its message boxes run on that thread. After the update it counts the *.vb6 files under "VB6 Code" in My Documents. If there are more than before, it calls MessageBox.Show with the "new fragments have been added" text right there on the worker thread. A modal box on a thread with no connection to the IDE's message loop makes the IDE's windows stop responding until it closes. The update work can stay on the worker thread. Only the news has to go back to the thread that started the check.

So I will capture SynchronizationContext.Current in CheckVersions, before the thread starts, and keep it in a shared field. When showing the news, I will Post the MessageBox.Show to that context. Post and not Send, so the worker does not block on the user. If the starting thread had no context, Current is Nothing and I fall back to showing the box on the worker as it does now. That context only exists once a window has been created on the caller's thread, and the host already creates its window before the add-in connects. A test should check that the news box runs on the starting thread when a context exists, and still appears when none exists.